When a printer setting's option is changed with the keyboard, for example by pressing Down on the focused option list, the new choice is never reported. Storing the settings then sends the old value to the printer. Only mouse selections take effect today. Every way of changing an option should be committed, so the stored settings match what the page shows.

SettingView reports option changes only from optionBox.SelectionChangeCommitted. That event fires on mouse picks from the dropdown, but apparently not when Down or Up changes the selection on a closed DropDownList combo. Keyboard changes update SelectedIndex without notifying the handler, so the presenter keeps the old option. I'll listen to SelectedIndexChanged instead, since it fires for every way the index can change. The catch is that ShowSettingOptions also sets SelectedIndex while filling the list, and Items.Clear may reset it too. Those programmatic changes must not look like user commits. I'll set a showingOptions flag around the fill and skip the callback while it is set. The initial index of -1, used when initiallySelectedOption is out of range, stays silent for the same reason.

The test should press Down twice on Print Speed, with no mouse, and check that the stored switch bytes reflect the new speed alongside the density. Other existing tests should still pass, which shows that loading options alone triggers no commit.